The test base class for scene tests has no way to set up a script the way a loaded scene does. In a real scene, a component's serialized fields are already filled in before its Awake runs. Tests need to reproduce that order. Otherwise, scripts that read their fields in Awake cannot be tested faithfully.

Today the Scene base offers Obj to create a tagged GameObject and Gui to place screen elements. A test that calls AddComponent on an active object gets Awake at once, with every field still unset. That works for menus like MenuDeescolha or MenuNaruto, which probably read their fields later, in Update. It breaks any script whose Awake reads the buttons, texts or sources that the test has not yet assigned.

I can mirror what the engine does: create the object inactive, add the component, let the test fill its fields, then activate it so Awake runs. I'll add a helper that builds the object through Obj, deactivates it and returns the component. A second helper sets the object active and returns the same component, so calls can be chained. This relies on the test host probably deferring Awake until activation. That still needs a look. A test should pin down that Awake has not run while the object is inactive and runs once on waking.